The batch results retrieval handler stores the out value from FetchResult in a variable called xmlResults. The name suggests it holds XML result content, but it is only used to name the source in the "Fetched results Payload from …" log line. Related handlers use the equally unclear names ruid and strUriFrom for the same kind of value. The variable should be renamed so readers can tell what the log line reports, and the naming should match across these services.

In this handler, FetchResult returns the payload string into strPayload and also fills three out parameters. The only use of xmlResults is the success log line when strPayload is non-empty. The name reads like the XML body of the results, which it is not, so the code is easy to misread. The other retrieval handlers have the same issue: one calls the value ruid, and the ack path calls it strUriFrom. I am renaming it to resultFileName here and in the other results handler, and to ackFileName in the ack handler. That makes the log lines say what they mean and keeps the three services consistent. The comment that explains what the variable is for needs the new name too.

This is a rename only. The FetchResult call, the empty-payload branch, and the errorCode and errorMessage handling stay exactly as they are. The success log text changes only in which local it interpolates. Since the variable is local and set through an out parameter, nothing outside this method is affected. No new test is needed. Any existing test that checks the "Fetched results Payload from" log text should still pass unchanged, because the value written is the same.